The signed sensitive-data agreement that TelleRen stores as an attachment has no test that proves it can be turned back into a printable document. We need coverage showing that, given a stored attachment with its "SNS" layout and serialized owner and company data, the reports helper produces the agreement report and a PDF whose text actually contains the merged owner and company names. Without this, a broken merge or export would only be noticed when a customer tries to print.

The test class already works against a real XPO data layer: it sets Defaults.ConnectionString, opens a UnitOfWork, builds persistent objects and commits. ReportsHelper.LoadDataReport takes an attachment id and probably picks the report type from the attachment's LayoutType, reads the RTF layout from the linked Layouts record, and deserializes BinaryData into the report's data source. Nothing checks this chain end to end, so I am adding a test alongside the existing cart test.

I give the connection string a fresh Guid suffix so the database is isolated and created with AutoCreateOption.DatabaseAndSchema, rather than sharing state with other tests. The layout is a minimal RTF with two MERGEFIELDs, OwnerName and CompanyName, whose fallback results are the field names, so a missing merge leaves "OwnerName" in place and the assertion fails. I serialize SensitiveDataDataSource with XmlManager, the same serializer the helper probably uses to read it back, commit, and keep only AttachmentId so the helper loads everything from storage and not from live objects.

The test pins three things: LoadDataReport returns a SensitiveDataAgreementReport for type "SNS", ExportToPdf yields bytes beginning with "%PDF", and the phrase "Consenso di Mario Rossi per Ottica Srl" appears in the decoded output. The last check assumes the PDF writer leaves that text readable in the byte stream, with no compression and no splitting. If the exporter encodes its text, I will need to extract the text another way. I still need to confirm that, and that the fully qualified names resolve from this test project.